The color picker control misbehaves in three ways. Setting the property that should show the "don't change" checkbox always hides it, even when set to true. When Minimum is not zero, the color channels and sliders land in the wrong place because the stored value is not measured from Minimum. After a red value update, later edits appear to be ignored. All three should behave as expected.

The setter for the checkbox_DontChange visibility assigns false no matter what it is given, so callers can never make the checkbox appear. It should take the incoming value. The existing branch that clears the check and re-enables inputs when the value is false stays as it is.

The factor calculation divides parDataDouble by (Maximum - Minimum) without first subtracting Minimum. That is only correct when Minimum is 0. I subtract Minimum before dividing, which maps the range onto 0..1, and keep the existing clamp so out-of-range values still land at the ends. The worked example in the comment (Minimum 0, Maximum 100, value 50 gives 0.5) still holds, and I adjust the comment's wording to match. In the update path, ignoreChange is probably raised earlier to stop feedback while SetValueColor runs for red, and nothing lowers it afterwards. I will reset it to false right after that call, but I still need to check where it is set so the green and blue handling is not affected.

Tests should pin three things. Setting the property to true shows the checkbox. With a nonzero Minimum, a value equal to Minimum gives factor 0 and Maximum gives 1. A user edit after a red update is not swallowed.